When the content pipeline can't be reached, the editor's CMS fetch and upload don't fail the way they should. A fetch run through the "cms fetch" command, or sending a new entry to the server, should plainly report failure. The content already saved in Resources/CMS/Content.json.txt must be left exactly as it was. Today an unreachable pipeline risks losing or clobbering that file, or returning a success that was never earned. We want this behaviour pinned by a test.

The saved content file is what the game loads. So an editor fetch whose network request fails must not overwrite it, and must not truncate it to an empty or partial body. Likewise, CMSLoader.SentNewEntryToServer should return false when the request never reaches the server, not report that the entry was sent. I still need to check how the fetch path handles a connection error. It probably writes whatever it gets back, or throws partway through writing, so I'll make it bail out before touching the file. I'll also make the upload path turn a transport error into a false result.

To test this without real networking, I'll reuse the StandIn host map. It reads a JSON file named by the STANDIN_HOSTS environment variable and caches the result in a private static _map. The test writes a small map that sends the content pipeline's name to 127.0.0.1 port 1, which should be closed, and points the variable at that file. It clears _map through reflection so the map is read again. In a finally block it restores the variable and clears the cache again, so later tests get the normal hosts. This is simpler than adding a test hook to the production host lookup. The test asserts the send returns false and the file's text is character-for-character what it was before.